The download progress handler in DownloadProgressForm works out the transfer speed and the estimated time remaining in locals called num and num2. The names say nothing about what the values hold, so the countdown logic is hard to read and review. Give them descriptive names, in line with the naming cleanup going on across the project, and keep the behaviour exactly as it is now.

In the progress-changed handler, the block that runs when intCount is reset does two sums. num is bytes received divided by 1024 and by the elapsed seconds of objConnectTimer, which is the rate in kilobytes per second. num2 is the bytes still to come divided by that rate times 1024, rounded to an int, which is the seconds left. That value goes into GetCountDown to build lblBytesCopied.Text. The rate is also computed a second time, inline, for lblTransferRate. I could reuse the local there, but I will keep this pass to renaming only so that nothing can change in the output. I will call the two locals kilobytesPerSecond and secondsLeft and update the one use of num2 in the label text.

Edge cases stay as they are. A zero elapsed time or a zero rate still gives Infinity or NaN from the double division, which does not throw and so never reaches the existing ArithmeticException catch. The rounding and the "Kb/s" and "& \n" strings stay the same. Nothing outside this method refers to these locals, so no other code needs to change. There is nothing new to test. If there is a test at all, it should confirm that the countdown and the copied-of-total text are the same as before for a given number of bytes received and elapsed time.